Issue 57 reports two edge cases that have no tests. After a TGParser reaches the end, calling Previous should step back one token at a time and then stop. Appending a TGLinkedList to itself should add each original node exactly once. Both behaviours should be covered by tests.

Issue 57 points at two boundary behaviours that this test class does not exercise yet. The first is a TGParser driven past its last token with Next and then walked back with Previous. I expect it to return the tokens in reverse order and then return false, rather than looping, repeating a token or throwing. The second is TGLinkedList.AddLinkedList called with the list itself as the argument. If the method walks the source while appending, it could probably run on forever, because the tail keeps growing. What I want is a single copy of the original nodes.

Both should be pinned down by small tests in the style the file already uses. For the parser I parse "a b", drain it, then call Previous at most five times, so a broken stop condition fails the test instead of hanging it. I then assert that the collected tokens are exactly "b", "a". For the list I build "a","b", append the list to itself, and check with the existing Items helper that the result is "abab". Whether the production code already behaves this way still needs a check when the tests run.